The equipment setup for the prismatic scanner line does not yet expose the component-weld auto-run flow or the event-queue and stream test flows as sequences the host can start. Scanner recipe changes are also not routed to a device handler, so recipe updates do not reach the scanner side. The Auto Run screen switch also needs to follow the equipment status value now used for automatic running. The setup should register these flows, wire recipe handling for the scanner and drop long-dead imports, so the line can run component welding and be exercised by headless tests.

Right now the setup class registers SeqAutoRun-related builders, SeqAlarmMonitor, SeqStatusMonitor and SeqAutoRunTDC, and nothing else. On start-up it hooks only the generic recipe change handler from AuroraEx.RchHandler against AuroraEnv.RecipeManager, then starts the alarm and status monitors. The status subscription that switches the view to "Auto Run" and disables the Recipe menu compares against eEqpStatus.AutoRunning. The status enum probably now names that member AUTORUN, so this comparison has to follow it or the file stops compiling.

The component-weld sequence and the two test sequences probably exist as classes already. What is missing is their registration through the same register delegate. I will key them by the SequenceIds constants rather than string literals, so the test host and this setup cannot drift apart on names. SeqEventQTest is built from an instance, and SeqStreamTest from a static Builder, matching how each exposes its builder. For recipes, I will register a scanner-specific RMS handler right after the generic one, leaving the generic handler in place, so scanner recipe data gets its own handling without changing the existing path. The order matters only if the handlers overlap, and that is worth a look when I check the handler.

The using list has grown stale: Config, AuroraIO.IO, the Mojo cloud-context and chart namespaces, the vision trigger, the additional-alarm helpers, Interlock and BraneVio.Models. They no longer serve anything here, and the DataService alias may collide with other names. I will remove them, checking that nothing in the unshown parts of the file still resolves through them. A build will tell me.

The headless test host calls RegisterSequences but swallows the exception from SeqAutoRunTDC's constructor needing WPF. It then registers the later builders itself, including the three new ones under the same SequenceIds, and turns on UseStream. So the tests should start SeqAutoRunComponentWeld, SeqEventQTest and SeqStreamTest by id and check that each reaches a final result that is not null. They should also check that the scanner recipe handler being present does not break ActivateDevices. One more point to confirm is that the setup's registration order stays in step with what the host reproduces.